The simulated Motorola barcode reader used in tests delivers scans from a background thread, while the real device delivers them through the UI thread's messages. Code that touches UI state from a scan can pass tests yet fail on the device. The simulator should deliver scans the way the device does.

Today the grid test writes "222" to `MotorolaBarcodeReader.ScanFile`, then simply sleeps in 100 ms steps, up to 50 times, until `grid.getFilterBy()` is set. The reader test blocks on `got.WaitOne(5000)`. Both work only because the scan callback probably runs on the reader's own thread, not the test thread. Once the reader hands scans to the UI thread, nothing arrives unless that thread handles its messages. A plain sleep or a single long `WaitOne` would then never see the scan and would time out.

So each wait loop has to call `System.Windows.Forms.Application.DoEvents()`. In the reader test, a loop of up to 50 rounds of `WaitOne(100)` plus `DoEvents` replaces the single wait, and the final `Assert.Equal` on `scanned` catches a miss. The grid test should also pin down the new behaviour itself. It sleeps the UI thread for a second and asserts that the filter is still null, which shows no scan is handled while the thread is not pumping. It then pumps until the filter is set and asserts that it is "Jobs.code". Other tests that wait on scans probably need the same treatment and still need a look.